HP Service Manager cannot be picked as a data source: it is missing from the data source catalog, so users cannot set up an import or a consolidation against it. Its imports also get column names wrong. The collect query names every column after its field. The later import steps expect SQL column names for shadowed fields, string arrays and attachments, so renames and filters miss, and binary RC-format columns are left unconverted. Service Manager should appear in the catalog with its consolidation, and its imported tables should come out correctly named, with structured arrays turned into readable text.

Service Manager cannot be chosen because the ServiceManager class carries no catalog registration. It needs the same catalog attribute the other sources have: an "ServiceManager" key, the "Application - HP Service Manager" display name, the type itself, ServiceManagerConsolidation as the consolidation, and an ordering number (77). While I'm in the class I also want to drop the GetSources(sourceGroup, owner) override. It only forwards to GetSources(sourceGroup), and I expect the base class gives the same result. I still need to check that before I rely on it.

The naming problem is in CollectQuery. Each selected column is aliased with field.Name. Judging by their behaviour, the rename step in Imports and the filters SQLBuilder writes work from SQL column names, not from the Service Manager field names. Three kinds of field are affected. A shadowed field has its own ColumnName. A string array has none of its own, and neither does a child of an attachment parent (SaAttrFileName set), but both live in their physical field's column. I'll put one private rule in a single place: use the field's ColumnName if it has one; otherwise, for a string array or a child of an attachment, use the PhysicalField's ColumnName; otherwise use the field name. CollectQuery uses it for its select aliases. The query builder that writes A.[...] for fields that are not split uses it too, so the outer select refers to the names the inner query actually produced. Keeping the rule in one helper stops the two sites from drifting apart.

FixTableStructuredArraysToText runs after the import's renames, when the columns carry the field names. Right now it fixes field.ColumnName, and only for fields that have one and are themselves RcFormat. That targets a name that no longer exists after the rename. It also skips grouped fields whose RC format belongs to their physical field. I'll test PhysicalField (not null, RcFormat) and convert the column named after the field. The ext-access variant runs before the renames, so it must use the same alias rule as CollectQuery. Today it uses ColumnName ?? physical.ColumnName, which differs for plain grouped fields, where the alias is the field name. Its done set has to key on that alias too, so a shared column is converted only once.

In the dictionary walk I'm removing the assignments of Index, Level, PhysicalName, FieldType and ColumnType. Before I do, I need to confirm that SmField or DSField derive these themselves or that nothing reads them. If something does read them, the assignments stay.

Other files move with this. The value reader now formats binary through Imports.ToHexString, lower-cased, instead of its own hex loop. The CIM file generator now takes its templates and escaping from ServiceDeskConsolidation. Some tests also change, including the consolidation task fixture and the mandatory-field merge case.

Edge cases: a field with no physical field stays out of the RC fix. A string array whose physical column is also another field's ColumnName can give duplicate aliases in CollectQuery, so I need to look at how the select copes with that. Names containing ] are already escaped at the A.[...] site and must stay escaped. For tests, I'd pin three things. CollectQuery should alias a shadowed field by its column, a string array and an attachment child by the physical column, and anything else by its name. The ext-access fix should convert a shared RC column exactly once under its alias. The post-rename fix should convert a grouped field whose physical field is RC-format.